The minibus (GMB) page does not behave correctly in either entry path. Opened from the menu, it stores the menu but never builds the menu-driven view. Opened from a search, its main-thread block is empty, so the searched item is never shown. Its list templates still point at the old tap handlers, which are being removed elsewhere. A route search result is also not matched on its route type. The page should load its content for both entry paths, and taps on every list should go to the handlers that stay.

Right now the menu path sets Rt.Ins.TrafficeMenu on the main thread and then stops. The search path schedules a main-thread lambda with nothing in it, so the searchItem is simply ignored. The item templates for Views1, Views3, Views4, the Views5 ViewCells and ViewStop are wired to Views1_Item_Tapped, Views3_Item_Tapped, Views4_Item_Tapped, Views5_Item_Tapped and ViewStop_Item_Tapped. In the other partial files, Views1_Item_Tapped, Views5_Item_Tapped and ViewStop_Item_Tapped are being deleted. Once that happens, this file would no longer compile, and the page would not respond either way. Views2 keeps Views2_Item_Tapped.

For loading, I'd rather reuse the page-version routines than grow another loader. After the menu is stored, I call PageVersion_EvenOrOdd(menu). Inside the search path's main-thread block, I call PageVersion_Normal(searchItem). The WinUI variant's constructors now route the menu and the search through their own dedicated entry points instead of a shared OnPageLoad(searchItem). Keeping this file in the same split makes the two entry paths clearly separate. The menu call sits inside the existing try, after the UIMainThread call, and does not wait for it. I need to confirm that PageVersion_EvenOrOdd does not depend on TrafficeMenu already being assigned, since that assignment is only queued.

For taps, I point each template at the handler that survives. Views1 goes to PageVersionNormal_OnTappedView1, Views3 to Views該巴士站線, and Views4 to ListViewStop_ItemTapped. Both branches of the Views5 ViewCell go to ViewStopCollectionView_SelectionChanged, and ViewStop goes to ViewStop_OnTapped. The name Views該巴士站線 is unusual, but it is the handler that exists for that list. I still need to check that each target's signature matches what CreateDataTemplate or ViewCell.Tapped expects. I also need to check that each one reads the item type its list actually holds: a GmbRouteDirectionView item for Views4 and a GmbUIRouteStopView for the stop lists. IsTappedOK no longer clears the list before checking the event, so a rejected tap should leave the list as it was.

In the search-result handling, the branch that reads bus.StationResult is guarded by ResultType == SearchResultType.Station. I'm changing that guard to SearchResultType.Route. That means a route result is what the branch now handles, and the existing null check on StationResult still protects the access. A Station-typed result will now skip this branch, so I need to check what happens to it further down. Tests should pin down four things. Opening from a menu fills the first list. Opening from a search shows the searched route. A Route-typed result with a non-null StationResult takes the branch and a null one is skipped. A tap on each list reaches its new handler and does nothing while ViewModel.IsRunning is set.